The VAT-rate radio items in the toolbar (barCheckItemDPHZ, barCheckItemDPHS, barCheckItemDPHT and barCheckItemDPH0, the last captioned "0%") have keyboard shortcuts written as combinations like LButton | ShiftKey | Space | Control. They read as if they mix mouse buttons, Shift and Space with Ctrl, so nobody reviewing the form can tell which keys actually select each rate, and they look broken. We want each shortcut written plainly as Ctrl+1, Ctrl+2, Ctrl+3 and Ctrl+4, in that item order, while the keys users press today keep working exactly as they do now.

Each of the four VAT check items sits in radio group 2 and gets its ItemShortcut from a bitwise OR of System.Windows.Forms.Keys members. At face value barCheckItemDPHZ looks bound to "left mouse button, Shift, Space and Ctrl together", which is not a combination anyone can press. So the first thing I need to settle is what these values really are at runtime, and then whether to change behaviour or only the way it is written.

Working through the enum values, LButton is 1, RButton 2, MButton 4, ShiftKey 16 and Space 32. So LButton | ShiftKey | Space is 49, which is Keys.D1. RButton | ShiftKey | Space is 50, or D2. LButton | RButton | ShiftKey | Space is 51, or D3. MButton | ShiftKey | Space is 52, or D4. Each is then ORed with Control. The shortcuts are therefore already Ctrl+1 through Ctrl+4 for DPHZ, DPHS, DPHT and DPH0. Nothing is broken. The expressions just spell the digit keys as a decomposition into unrelated flags, and that misleads anyone who reads the form.

That settles the approach. I rewrite each argument as Keys.D1 | Keys.Control through Keys.D4 | Keys.Control. The resulting integers are identical, so BarShortcut receives the same value and the key handling, the CheckedChanged handlers, the GroupIndex and the Ids all stay the same. I could also reassign the keys to something more meaningful, for example letters tied to the captions. But the task is clarity, not a new binding, and changing keys users already rely on would be a behaviour change nobody asked for. Using the NumPad keys would also change behaviour, because NumPad1 is a different key code from D1. So I keep the top-row digit keys.

The main edge case is getting the mapping right: the digit has to follow the bit sum for each item, not the order the items appear in. DPH0 uses MButton and therefore becomes D4, not D0, even though its caption is "0%". Anyone tempted to "fix" that to Ctrl+0 would be changing the shortcut, so I leave it as D4. Other items on this form or on other forms may also claim Ctrl+1 through Ctrl+4. Those collisions would exist today as well, but the readable form makes them easier to spot, so they still need a look. Any user-facing documentation or tooltip that lists these shortcuts probably already says Ctrl+1 to Ctrl+4 and should need no edit, though that is worth confirming.

A test should pin down that barCheckItemDPHZ, barCheckItemDPHS, barCheckItemDPHT and barCheckItemDPH0 carry shortcuts whose key value equals Keys.Control | Keys.D1, D2, D3 and D4 respectively, which is the same integer they carry now. Ideally it also checks that invoking each shortcut checks the matching item and unchecks the others in group 2. That way a later edit cannot silently swap or drop a binding.